The payment-order list for open debts gives wrong totals when a debt is held by more than one undelivered payment order. With two such orders on one debt of 100, the header shows a doubled debt amount and the detail lists the same debt line twice. Each debt should be counted and listed exactly once, however many orders reference it, so printed notices and report totals match what the taxpayer actually owes.

Both queries here, the header query built into TakipBaslikSQL and the detail query over V_BVKBORCEX, left join BVKTEBODEMEDETAY on BVKTAHAKKUKDETAYID. The join adds no filter; nothing in the WHERE clause tests the joined alias D. So it only multiplies rows: every order line after the first that references a debt adds another copy of that debt before the sums are taken. That is why a debt held by two undelivered orders sums to double its amount in the header and shows twice in the detail. The repeat check further down (the TebligatTekrari branch) probably does its own lookup against the order tables rather than relying on D, but I need to confirm that no selected column or later appended condition uses D before I drop the join.

I could wrap the sums in DISTINCT or group the detail rows, but that would hide the duplication rather than remove it. DISTINCT on amounts would also wrongly merge two different debts that happen to have equal values. Removing the unused join from both queries is the direct fix, and it leaves the selected columns unchanged. A test should write one debt of 100, create two payment orders on it that are both undelivered, and call TebligatOdemeEmriListesi with address type 1. It should then check that BVKTEBLIGATBASLIK has a single row with BORCTUTAR equal to 100 and that BVKTEBLIGATDETAY has exactly one row.